Traffic count stations have no way to hold custom field values. Users want to add their own fields to a station and fill them in. Those values should load when the station is used and be saved whenever the station itself is saved, so they stay in step with its core data.

Right now Station holds its summary counts, and Save calls DAL.OMDAL.Station.Save(this) with nothing else. The custom-field machinery works on a CustomDataEntity bound to a DBContext. So I'm putting a TrafficCountCustomFieldsAddOn entity over the TCOUNT_Station table, keyed by the station ID converted to a string and used as the Guid. Station gets a lazily created CustomFields property. I make it lazy so that loading a station or listing stations doesn't read custom fields that nobody looks at.

Save keeps saving the station first and then calls _CustomFields?.Save(). That way the add-on is written only if something touched it, and a station that never had its fields opened saves the same as it does now. One edge case: a new station's ID may not be assigned until its own save runs, so the add-on should probably not be created before the first save. I need to check that. Tests should pin three things: saving with no CustomFields access writes no custom data; edited values round-trip through Save; and the shared context is rebuilt when OMDAL's connection provider changes.